The scripts that keep a PlayerTrackingFunctions helper name that field or local "Trackingtong". Nobody can tell from the name what it holds. The jump scare script uses it, and so do others such as the journal resizer, the input listener, the jungle maze block manager and the kamikaze death script. The name should say plainly that it is the tracking-functions helper, so the code reads clearly and is easy to search. Behaviour must not change.

In JumpScareFabScr, a private PlayerTrackingFunctions instance called Trackingtong is created when the script is built. OnEnable calls its RandomizerMethod to set ScareCounter. Later, once ScareCounter reaches SelectedScare.Count / 4, it calls PlayOneShotOnSecondary with a random clip from ScareSounds. The only problem is the name, which is unclear. I am renaming the field to TrackingFunctions, after its type. That makes it easy to read and to grep. I considered making it static or shared across scripts, but that would change when instances are created and is beyond a naming cleanup. The field stays private and keeps its inline initialisation.

Every use in this file has to move to the new name: the RandomizerMethod call in OnEnable, and both the PlayOneShotOnSecondary call and the nested RandomizerMethod call in the sound branch. Other scripts declare their own field or local with the same old name, so I am renaming those in the same pass for consistency. The field is private and not serialized, so the inspector and saved data are not affected. The check that matters is that everything compiles and that the scare still picks a random frame set and plays a random sound at the same point.